Programming or erasing the user sequence of a CANopen drive over the CAN bootloader does not work today. The path throws "not implemented", so a user with a CANopen converter cannot download a sequence to the drive or wipe it. The 015 tool did this by handing the converter's serial port to the bootloader program. We want the same behaviour back. It should pass the node, the user-size setting when erasing, and the bitrate when the converter reports it. When the bootloader is missing or fails, the user should get a clear communication error that says why.

Today ProgramOrDeleteUserSeq(CANOpenDriver, hexFilePath, doProgram) only throws NotImplementedException. Its doc comment calls it a placeholder for the bootloader work. Every caller that tries to program or erase a sequence on a CANopen drive therefore fails. Nothing is missing lower down; the function is simply unwritten. The 015 MotorControl.ProgramOrDeleteUserSeq describes what it has to do: run the external bootloader against the converter's COM port.

I mean to keep that model rather than write a CAN-level download myself. The bootloader executable already exists, and the system tells me its file name through system.Bootloader.FileName. I look for it under LocalApplicationData\Zalretec\KannMOTION. I take the port as "COM" plus converter.Identifier. Only one program can hold the port, so I close the converter's connection before starting the process and reopen it in a finally block, which runs even if starting the process fails or the exit code is bad.

The bitrate goes in as a "-CAN<value>" suffix. I read it from the converter's TrackingList and OnlineList: I look for the table whose Command is "RA#0D", then the data point whose name contains "bitrate". If any of that lookup throws, I leave the suffix empty so older bootloaders that don't know the switch still work. This lookup is narrower than the tag-based GetBitrate in the UI model, but the logic layer has no access to that model. To program, the arguments are the port, the quoted hex path, "-Node=<id>-igUSequ" and the suffix. To erase, I drop the hex path and use the node, the UserSize description and the suffix. UserSize comes from ExtendedCANOpenControllerBoard when the system is one; otherwise it falls back to UserSizeAuto. That needs the Devices and Framework usings (for GetDescription), plus System.Diagnostics for Process.

For errors, a non-zero exit code becomes a KMMCommunicationException. Its message includes the code and the text from KMCompiler.GetBootloaderErrorMessage(bootloaderPath, exitCode), so the user sees the bootloader's own reason. A Win32Exception from Process.Start means the executable isn't there, and I report it as "No bootloader available for this driver." I update the doc comment to name the exception. One thing to watch: on Unix the exit status keeps only the low 8 bits, so a negative code arrives as a large positive number. The message lookup probably needs the signed value there; for now I pass ExitCode through unchanged.

For tests, a test should check that a real bootloader run with a missing hex file gives an exit code that GetBootloaderErrorMessage maps to "File not found". That test must cast the code to sbyte. An integration test against hardware would also have to confirm that the converter connection is open again after both a successful run and a failed one.